The shop panel's coin fields crash on input the player can easily type. A withdrawal field with a stray character, a sign, or a number larger than the int range throws while the balance preview refreshes. It also throws when the player presses the withdraw confirm button or when the field's clamp-to-balance handler runs. The deposit field has the same weakness. The private-room bank popup throws on empty or non-numeric text. Balances can exceed the int range. Any text should be handled without throwing: no number means the full balance or an "enter an amount" message, and large values work normally.

Right now `Update` refreshes the remaining-balance text every frame. It calls `int.Parse` on the withdraw field whenever the text is non-empty, so one letter, a space or a minus sign throws on every frame. `OnClickWithdrawOk` only guards against an empty string before its own `int.Parse`. `InputWithdrawHandle` and `InputDepositHandle` guard with `isNum`, which accepts only ASCII digits. As its own comment says, a digit string past the int range still passes `isNum`, and the following `int.Parse` throws `OverflowException`. `CallWithdraw` parses again with `int.Parse` for the minimum check.

There are two causes. The first is parsing without validating. The second is parsing into `int` while `USER.MyInfo.ip` is compared against and subtracted from as a balance that can grow beyond int range. A player with more than about 2.1 billion coins cannot even type their whole balance into the withdraw field without a crash.

I could widen `isNum` with a length check and keep the parse calls, but that splits one question, whether this is a usable number, across two places, and they would still disagree on signs and range. Instead, each handler does a single `long.TryParse` and works with the out value. In `Update`, a failed parse falls into the existing branch that shows the whole balance. In `OnClickWithdrawOk`, a failed parse replaces the empty-string check and shows the existing "InputWithdraw" message. The balance comparison then reuses the parsed value. `CallWithdraw` switches to `long.Parse`. It probably runs only after the confirmation that `OnClickWithdrawOk` opens, and that path has already validated the text, but I want to check every caller. The clamp and deposit handlers use the parsed value directly. After this `isNum` may have no callers left, which I also need to check. Its comment stays, minus the remark about `int.Parse`.

On edge cases: `long.TryParse` accepts a leading sign and surrounding whitespace, which `isNum` rejected. A negative deposit now reaches the `deposit < 0` branch and clears the field, which is what that handler intends. A negative withdraw is below the balance, so it passes `OnClickWithdrawOk` and reaches the `MIN_WITHDRAW` check in `CallWithdraw`, which presumably holds a positive minimum. Empty text fails `TryParse`, so the empty case is covered without a separate check.

The private-room popup has the same pattern. The deposit path becomes a single `int.TryParse` in the early-return condition, so empty or non-numeric text returns silently just as out-of-range values already do. `ControlBankMoney` uses `long.TryParse` and lets a failed parse leave zero. That disables the OK button when zero is below `min`. Other places that parse or format coin amounts as `int`, such as the jackpot display, probably need a look too.

Tests should type non-numeric text, a lone sign and a value past int range into the withdraw field, and check that nothing throws. The preview should show the full balance for non-numbers, and confirm should show the input message. An amount above the balance should clamp to exactly `USER.MyInfo.ip`. For the jackpot, a pot set above int range should still produce a winner display whose text equals the `{0:N0}` formatting of the amount actually taken from the pot.